The code is littered with numeric casts that do nothing. Examples are int or uint operands cast to float when the other operand is already a float, and `(int)` wrapped around calls that already return an int. They make ordinary arithmetic hard to read. In WorldNPC they sit in the delivery reward code (the Master of Coin bonus and the relationship change) and in the child max-HP scaling, and the same pattern appears in many other gameplay and UI files. I want these casts gone. Every computed value must stay exactly the same: rewards, percentages, countdowns and multipliers.

In the delivery code, `totalAmount` and `questTypeDelivery.moneyReward` are cast to float before they are multiplied by `moneyIsImportant ? royaltyData.masterOfCoinBonus : 1`. If `masterOfCoinBonus` is a float, that ternary is already a float. The multiplication is then done in float regardless, and `Mathf.CeilToInt` still rounds up. The child HP line divides `(float)worldAgeInYears` by `(float)GetAdulthoodStartAge()`. One explicit float on the divisor is enough to make the division floating point, so the cast on the uint numerator adds nothing. The other files have the same kind of clutter: `(float)` on int counts multiplied by a float percentage, and `(int)` around `Mathf.RoundToInt`. The `(int)` around `GetResourceBasePrice` in the wage encounter is only redundant if that method returns an int. That still needs a look, because dropping it would otherwise change the arithmetic type.

The rule I follow is to remove a cast only when C#'s own promotion produces the same type for that expression. It is tempting to strip every cast in a division, but then int/int would silently become integer division. So in each ratio with two casts I keep one explicit `(float)` on the divisor and drop only the one on the numerator. I prefer that to rewriting the expressions with float locals, which would touch far more code.

The risky spot is `relationshipChange`. I plan to drop the float cast on `totalAmount` there without adding one to the divisor. That is only correct if `relationshipData.baseAmountForRelationshipChange` is a float field. If it is an int, 300 / 100 is still 3, but 250 / 100 would truncate and change the relationship bonus. I need to confirm that field's type before removing the cast. The same check applies to `masterOfCoinBonus`, to `hoursTillBirth` in the animal tooltip, and to the timestamp subtraction in the royal family timer. For the timestamp, the division by `86400f` already makes the result float, whatever integer type the difference has.

Tests should pin down behaviour that is easy to break. A 250-gold delivery must still give a fractional relationship change. Outside quests, the comments give the example of 300 gold with base 100 and a per-base bonus of 0.05, which must give 0.15. Master of Coin rewards must still round up. A child older than 0 but below adulthood age must get a max-HP multiplier strictly between 0.6 and 0.9, not exactly 0.6 from integer division. The priority percentages must still round up, with 3 of 7 giving 43.